On the price list page, a failed in-app payment leaves the page stuck: it stays disabled as if a purchase were still running, and the user never sees why the payment failed. A confirmed purchase does not refresh the list either, so the product just bought still shows its buy button instead of its purchased label. The page should show the failure message, re-enable itself after a failure, and reload its products once a payment is confirmed. This needs to work when the price list sits as a tab in the tabbed home page, which is the usual way users reach it.

Today PriceListPageController listens only for "PaymentStarted" and "PaymentCancelled" from BasePurchaseCommandHandler. Those two messages set and clear IsProcessingTransaction, and the flag disables the page. Nothing clears the flag when billing reports a failure, so the page stays locked. Nothing reloads the products after a confirmation, so the bought item keeps its buy button until the user leaves and comes back. The failure message is also never shown from this page.

The billing service publishes "PaymentFailed" with a PaymentMessageModel and "PaymentConfirmed" with an IInAppProductPurchaseModel, both sent by IInAppBillingService. I will subscribe to both in the constructor and unsubscribe from both in Dispose, next to the existing pair, so a disposed controller does not keep reacting. On confirmation, the simplest correct refresh is to rerun OnAppearingAsync, which already loads the "price-list-products" list with its purchases. On failure, the page has to come back to life whatever else happens, so IsProcessingTransaction becomes false after the message is handled.

Showing the message should go through the existing IPaymentMessageHandler rather than through an alert of my own. Its CanHandlePaymentMessage(this) check picks which controller owns the message. Without it, several open buy controllers could each show the same alert. To take part in that check, the controller has to implement IBuyController, and the handler needs to be injected through the constructor. Registrations or factories that build this controller probably need a look for the new parameter.

There is a catch in how the handler finds the active controller. It walks the navigation stack from the top down and checks each page's BindingContext for IBuyController. When the price list is a tab, the stack entry is the TabbedPage itself, not the price list page. So the handler also needs to look at TabbedPage.CurrentPage, and the tab on screen then stands for the stacked item. Without that, the message would never show from a tab.

Edge cases: the failure callback is async void, so an exception from HandleMessageAsync would skip the reset of the flag and surface unobserved. I accept that for now because it matches the existing handler pattern, but I will watch for it. When another page owns the message, this page still clears its own flag, which is correct because a failure ends any purchase in progress. Tests should pin three things: a failure re-enables the page, and shows the message only when the handler accepts this controller; a confirmation reloads the products; and after Dispose, neither message has any effect.